Several test classes each carry their own identical private helper that redirects Console.Out, runs Host.Program.Main with the given arguments, and returns the exit code with the captured output. The duplication should go: all these tests should share one helper, so that how the host is run and captured in tests stays consistent and lives in one place.

Today RenderTests, and AutoTests in the same way, each declare a static Host(params string[] args). It saves Console.Out, swaps in a StringWriter, calls global::Host.Program.Main(args), and puts the previous writer back in a finally block. The copies are identical, so any fix to how output is captured would have to be made in every copy. I move this into the shared WebTestUtils class as a Host method and call WebTestUtils.Host from each test. I considered a base class, but a static utility needs no change to the test class hierarchy and fits the existing test utilities. I still need to check whether WebTestUtils already has a Host method or whether I add one.

The moved helper must keep the restore in the finally block, so a thrown exception does not leave Console redirected for the next test. It must also keep returning the exit code and the output as a tuple, since call sites deconstruct it into code and output. Tests in other classes may still run in parallel while Console.Out is redirected. AutoTests keeps its [Collection("Microscope")]. The existing render and auto tests are enough to confirm the move keeps their behaviour, for example the exit code of 0 and the "Succeeded" lines.